In the spelling game (Game2), the countdown is unfair. Time spent on the start panel before tapping start is charged to the first word, so it begins with less time than it should.

After a win, the game still queues another round. Replaying then leaves the timer running with no word on screen, so just waiting on the countdown panel costs lives.

The wanted behaviour:
- Each game's first word starts with its full time.
- Nothing is timed while no word is showing.
- Winning does not queue another round, so a replay starts clean.

Right now `delayStartGame` only sets `isStartTime = true`, so `Update` keeps measuring `Time.time - startTime` against whatever `startTime` was last stored. That is probably the scene load or the previous game. Any seconds spent on the countdown panel come off the first word.

`Update` also runs the timer whenever `isStartTime` is set, even if `ListBtEnemy` is empty. When the timer hits zero, it sets `CountGuessWrong` to 7 so a life is taken, and then restarts for "the same word", even when there is no word.

Separately, when every word on screen is solved, the code always starts `IenuGameNext`, even on the tap that wins the game. That queues a new round after Game Clear.

I'll make three fixes:
- **Start:** call the existing `resetTimes()` at start instead of just flipping the flag. It probably restarts `startTime` and sets `isStartTime`; I should confirm that it does both, so the first word gets its full `gameTime`.
- **Timer:** guard the timer in `Update` with `ListBtEnemy.Count > 0`. Clearing `isStartTime` at every transition would be an alternative, but checking for a word on screen directly covers the replay path and any gap between rounds.
- **Next round:** only queue `IenuGameNext` while `gameCorrect < gameTotal`. The upward push of the solved word and the button lock stay as they are.

I'll also update the `IsClickButton` comment, because `waitForDecision` now lets the word that holds the letter claim the tap.

A test should:
- wait a few seconds on the start panel, tap start, and check that the displayed time is still near the full budget (above 121.5);
- after a win, tap reset, wait longer than a full round, then check that `ListBtEnemy` is empty and lives still read "x: 3".